Longer combo streaks never pay more than the smallest bonus. A streak of 20 pays the same extra money as a short one, which undercuts the point of building a streak. Several controls also respond when they shouldn't. The achievements arrows and tutorial "next" act while hidden. The home and tutorial icons act on the main menu. An upward swipe at the rightmost view shouldn't shift the camera sideways. The job tests should pin down the correct higher-tier payout and these no-op cases.

In PopUp, the combo payout checks `aComboValue >= COMBO_STREAK_LEVEL_1` first. Any streak that qualifies for level 2 or 3 also satisfies that, so the `else if` branches for the higher tiers are unreachable and only `COMBO_EXTRA_MONEY_LEVEL_1` is ever added. I'm reversing the order so level 3 is tested first, then level 2, then level 1, in both the red and blue branches. I'm keeping the cascade rather than adding range bounds because descending thresholds already express the intent. For the other faults, Interact needs `renderer.enabled` guards on the arrow and tutorial-next buttons, and `!GameLoop.bMainMenu` guards on HomeButton and TutorialIcon.

The existing combo test only asserts that one tap yields a combo of 2 and the text "x2". That never reaches a higher tier. I'll preset `aComboValue` to `COMBO_STREAK_LEVEL_2 - 1` and record the factory money before tapping PopUpL. Then I assert the money equals the old value plus `aAmount` plus the truncated `aAmount * COMBO_EXTRA_MONEY_LEVEL_2`. The `(int)` truncation has to mirror the game code exactly. The label should then read "x20", which probably matches `COMBO_STREAK_LEVEL_2` being 20. If that constant differs, the string expectation needs a second look.

In the achievements test, I'll tap AchievementsUp while the list is already at the top and its arrow is presumably hidden. The following assertion that AchievementsDown moves the list by exactly 10 then proves the hidden tap did nothing. In the camera test, after reaching view 3 I'll swipe up and assert the camera x stays at `CAMERA_RIGHT_X`. Whether that holds depends on the swipe handling elsewhere, which still needs a look.